The per-schema `Instance` classes for IfcStyledItem name their own schema interface only as a bare `Ifc2x3` or `Ifc4`. They do this both in the list of interfaces they implement and in the type of their copy constructor's parameter. Inside a class that also implements several other entities' `Ifc2x3`/`Ifc4` interfaces, it is unclear which interface that bare name means. A styled item therefore may not be recognised as, or be copyable from, an IfcStyledItem of the right schema. Both schema variants should unambiguously implement and copy from IfcStyledItem's own interface. Other entity types such as IfcPolyLoop, IfcPlane and IfcShellBasedSurfaceModel need the same fix.

Right now `IfcStyledItem.Ifc2x3.Instance` lists a bare `Ifc2x3` first among its base interfaces. Its copy constructor takes `Instance(Ifc2x3 isii)`. The Ifc4 variant does the same with a bare `Ifc4`. The same class also implements `IfcRepresentationItem.Ifc2x3` and `IfcLayeredItem.Ifc2x3`, each of which is also called `Ifc2x3`. From inside the nested class, the unqualified name depends on C# lookup rules through enclosing and inherited scopes. It probably does not reliably mean IfcStyledItem's interface.

Both uses depend on which interface the name resolves to. The constructor body calls `isii.getItem()` and `getStyles`, which belong to IfcStyledItem's schema interface. The class's own identity as an IfcStyledItem of that schema also rests on the base list naming the right interface.

My fix is to write the name qualified by the enclosing entity, as `IfcStyledItem.Ifc2x3` and `IfcStyledItem.Ifc4`. I'll do this in the base list and in the copy constructor parameter, for both schemas. I could use the fully qualified `global::com.solnero.ifctoolbox.ifc...` form instead, as the shell-based surface model file does for its other interfaces. The short enclosing-type form is enough to disambiguate and stays readable. I'll apply the same form to IfcPolyLoop, IfcPlane, IfcShellBasedSurfaceModel and the other entities that have this pattern. Their base lists still need a look one by one.

The constructor bodies stay as they are. The fields are still assigned directly, so no change event fires. According to the existing comments, `getStyles` hands back a fresh copy, so the two objects never share a styles set. Callers that pass another IfcStyledItem of the same schema should see no difference, apart from the parameter now being exactly that type. Anything that was binding to the old meaning of the bare name needs checking.

A test should check by reflection that each `Instance` implements its own entity's `Ifc2x3` or `Ifc4` interface. It should also check that the copy constructor's parameter type is that same interface. Finally, it should copy a styled item in each schema and confirm that item and styles carry over, and that changing the copy's styles leaves the original untouched.